Our tracking tests cover the settings screen, but nothing checks the analytics events the single-player game itself sends over a full round. We want a test that boots the single-player flow and starts a new deal. It should open and close settings, finish a game by filling the foundations, then start another deal, and it should assert the exact ordered list of hits sent. Win, bonus, best-score and new-deal events can then no longer silently drop out, change order or get renamed.

The existing tests in TrackingTests drive the UI with Tap on screen paths and compare Hits() against an expected sequence. The settings test, for instance, filters to hits starting with "Settings". The single-player game's own events, such as play, new deal lose or win, auto-win, the bonuses and the win itself, have no coverage. I'll add one fact that resets PlayerLoop, boots "single_player" and walks through a whole game.

To reach the board I need the tournament manager. I'll listen on EventBus for the StickyChannel.ProviderRequestAsync of BaseTournamentManager and cast the instance to SinglePlayerTournamentManager. That is probably more reliable than looking it up through the screen hierarchy. From it, GetLocalPlayer().gameData.board gives me the SolitaireBoardModel. Playing cards by hand through taps would be fragile, so I'll use FillFoundations to force a win. First I'll disable the autoEndManager so the auto-end logic doesn't take over. Then PlayerLoop.Run(8f) lets the win flow and bonus reporting settle, and a final tap on NewGameButton starts the next deal.

Unlike the settings test, I'll compare the full, unfiltered Hits() list, because order matters here. It runs from the Ftue register and splash session hits, through "Settings/New game/New deal lose" and the settings open and close, to the auto-win, best score and time, "Win 4k", the no-undo, no-mistakes and timer bonuses, then "Open win" and "New deal win", and finally a fresh "Game/Play/Single player". The long menu-bar path goes into a local constant to keep the taps readable.